In the reader's senior settings page, the transmit power shown after reading it from the reader (for example "30.0") is not what gets written back when the user presses Set. Set should send exactly the value shown in the power box, so a get, set, get round trip keeps the reader's power unchanged.

The Set handler reads `(string)cmbTxPwr.SelectedItem`, not what the box displays. When the box's text is filled from the reader's reply, as after a get, `SelectedItem` is probably null. `Convert.ToDouble` on a null string gives 0, so the handler quietly sends zero power. If the text really cannot be parsed, the catch shows a message box but carries on and sends whatever `txPwr` holds. I will read `cmbTxPwr.Text`, the value the user actually sees, and return from the catch so a bad entry sends nothing. The power keeps going out in tenths of a dBm, the scale `ParseRsp` reads. Nearby, the LBT RF level can be negative, so I will cast it through `short` before `ushort`.

The test should cover the round trip through the simulated reader. It opens the main page and waits until the power box shows "30.0" from the initial read. Then it presses Set, clears the box and presses Get. It should wait for a non-empty reply and assert it is "30.0" again, which proves Set did not write zero.